Two of the job-file UI tests each carry their own copy of the timer trick that closes a modal dialog while the code under test is blocked on it. The copies have drifted: the quick-open test disposes its timer and checks the dialog caption, but the save-failure test never disposes its timer. That timer can keep polling after the test and close some other test's modal. I want one shared way to dismiss the next modal that always stops watching and can report what it closed.

Today both tests build a Timer with a 300 ms interval. On each tick it walks Application.OpenForms, and when it finds a form with Modal set it stops, closes that form and breaks out. The quick-open test also records m.Text into a local and calls t.Dispose() after setting quick.SelectedIndex, so it can assert the caption was "変更有り". The save-failure test starts its timer before Click(f, "BtnFileHozon_Click") and never disposes it. If the message box fails to appear, that timer stays alive and could later close a modal that belongs to a different test.

I'll pull the pattern into a static helper next to Enabled. It starts the timer and returns a Func<string>. Calling that function disposes the timer and returns the caption it closed, or null if nothing was closed. Using a closure keeps the call sites short: start watching, run the blocking action, then call the returned function. Stopping and reading the caption become one step, so a test can't easily forget to dispose. I considered returning the Timer itself, but then each caller would still need to remember to dispose it and to keep its own caption variable, which is the drift I'm trying to remove.

The save-failure test now calls answered() right after the click, so its timer is cleaned up too. It does not assert on the caption. It could also assert "保存できません", but I'm leaving its assertions as they are for now. The quick-open test keeps its caption assertion by comparing against asked(). Both tests should still find AllChangeFrg true afterwards, and the save test should still find BtnFileHozon enabled.